The report-building code in the DalviTor namespace does not compile in the current project. It imports namespaces the file never uses, some of which may come from libraries the project no longer references. One call to Syncfusion_Functions.BolderStyle also names its color argument wrongly. The report code needs to build cleanly again, with the grid border styling working as before, so the rest of the application can be built and tested.

The file carries a long tail of usings that nothing in it needs: a static import of DalroVex.DalroVex, DS_Layer, several Syncfusion.XlsIO.Implementation and Syncfusion.Compression namespaces, Syncfusion.Pdf.Tables, Syncfusion.Pdf.Exporting, Syncfusion.Drawing.BidiConverter, and System namespaces like Reflection.Emit, Transactions, Net.Mail and InteropServices.JavaScript. Some of these probably point at assemblies the project no longer references, and the rest are noise that can bring in type-name clashes. I could add the missing references back, but the code does not use them, so I will drop the imports and keep only the Syncfusion PDF, Grid, Graphics, Drawing and XlsIO ones, plus SkiaSharp, LiveChartsCore, Linq, Cryptography and the others still in use. Before I drop the static DalroVex import, I still need to check that nothing in the file calls its members without a qualifier. If something does, the compiler will say so.

The other problem is the named argument in the left-border call. It passes borderColor: "Black", but the BolderStyle parameter is probably spelled BolderColor, so the call does not resolve. I will match the parameter name rather than rename the parameter, because other callers may already use it. Sibling files get the same cleanup of usings, and Report_Generation moves into the DalviTor namespace. A test should pin down that the project builds and that this table cell still gets its black left border.